When a new version is created, link attributes marked for copying are not carried over: the filter matches Loodsman attribute ids against our internal attribute-type ids, which are different values. It should match on the Loodsman-side id, so the configured attributes reach the new link. The file should also compile against the current TechObjectsLink constructor.

In the version-copy path, copyAttrs holds the ids of attributes that should be copied. In the matching code elsewhere, they come from attrTyped entries with OnCreateVersion == 1, so they are probably Loodsman ids. The filter compares them with ObjectsTypesLinkAttribute.AttributeType.Id. That is our model's own id, not the Loodsman one. So the Contains check probably never matches, attributes ends up empty, and nothing gets copied. The other option would be to translate copyAttrs into model ids first. Comparing against AttributeType.ExternalId is simpler and matches how sibling code in other classes now handles the same filter, so I'll do the same here. Those other places should stay consistent with this one.

Separately, the TechObjectsLink constructor's fifth parameter is now named isExternal instead of isDerived. The named argument in the link-building loop has to follow the rename, or it won't compile. The value I pass stays default. A test should create a version from a link whose attribute has OnCreateVersion set, and check that the attribute is copied while unmarked attributes are dropped.